The behaviors that find an ancestor ZoomScrollViewer or root element by name still call AncestorTreeHelper.TryFindParent. This file's behavior, and its sibling behaviors, should use the shared ancestor lookup in Velrevio.Nui.Advanced, so one helper serves the whole library instead of two overlapping ones.

Right now this behavior resolves its scroll viewer and root control lazily. While _scrollViewer is still null, it calls AncestorTreeHelper.TryFindParent<ZoomScrollViewer> with ScrollViewerName. It returns early if nothing is found. Otherwise it subscribes to ScrollChanged, registers AdjustPosition with the weak tick manager, installs the translate transform, and looks up _rootControl by RootControlName. The TryFindParent in DependencyObjectExtensions in Velrevio.Nui.Advanced takes the same arguments, so the change here is just the call target plus a using directive. The null check and the rest of the setup stay as they are.

The same swap is needed in every other behavior that calls AncestorTreeHelper: the sibling scroll-following behaviors, the ones that look for boardRoot, the MorphPanel layout behavior and the tree drag-drop behavior. Whether AncestorTreeHelper can then be removed still needs a look. A test should check that name matching and null results are unchanged. In particular, an empty name or no name should still match the nearest ancestor of the requested type. A missing viewer should still make this method return early.